The extension UI classes reach their owner through a pair of Java-style accessor methods, setOwner and getOwner. The toggle class instead passes the owner into an overloaded establish method. Elsewhere the same classes already use C# properties such as Owner-style Device, Settings and Prefix. That makes the owner access inconsistent and noisy across the tri-state, OCS, on/off, toggle and value components. The goal is for every extension UI component to assign and read its owner the same idiomatic way, with no change in behaviour.

Today the tri-state constructor stores its owner with setOwner(owner). It then calls getOwner() repeatedly to build the child components: prompts, transitions, OCS, auto-close, feedback, and the optional tilt open and close buttons. handleCountDown calls getOwner().Base.PropertyChangeTracker.StartBatchedUpdate() to batch its UI updates. The OCS, on/off and value classes follow the same pattern. The toggle class stands apart because it routes the owner through establish(owner). The other classes already expose some state as properties (Prefix, On, Off, and Device and Settings in the toggle), so the owner accessors are the odd one out. That is the need here: consistency and readability, not a bug.

I will switch to an Owner property, probably on the shared base type these components inherit from. Each class then assigns Owner = owner in its constructor and reads Owner wherever it previously called getOwner(). I prefer this over keeping the getter and setter and wrapping them, and over standardising on establish(). establish is overloaded by argument type, so a call site does not say which field it sets, and the rest of the codebase is already moving toward properties. The base type still needs a look to confirm Owner exists, or to add it. Whether the old methods can be deleted or must stay for other callers also needs checking.

This is mechanical, but the order of operations matters. Owner must be assigned before anything reads it. In the tri-state constructor the assignment comes first, ahead of setDevice and setSettings, and well before the child constructors that receive Owner. The id arithmetic between children (id += 2, id += 1 for each tilt button) is unchanged, as are the hasOpenTilt and hasCloseTilt conditions. In the value class, the Owner.Properties.ContainsKey(prValue) check and the batched update must keep the same semantics. If the toggle's establish(owner) overload did anything beyond storing the owner, that needs verifying before it is replaced.

Other files in the project that still call setOwner, getOwner or establish with an owner have to be converted in the same pass, or the build breaks if the old members go. A test should construct a tri-state component with both tilt flags set. It should confirm that every child component and tilt button receives the same owner instance and the expected ids. It should also check that a countdown update still runs inside one batched PropertyChangeTracker update.